The GM plug-in code still imports the ElreVia framework under the old `_3S.ElreVia` namespaces. The framework's interfaces now live under `PELTELOR.ElreVia`, so the plug-in must build and bind against them again. Otherwise its device editor page rules stop taking effect.

This file imports `_3S.ElreVia.Core`, `Core.Commands`, `Core.Components`, `Core.Objects`, `DeviceEditor` and `DeviceObject`. The framework types it depends on are now declared under `PELTELOR.ElreVia`. Examples are `IAppearancePageFactory` and `IAppearancePageFactory2` in `DeviceEditor`, and `IDeviceObject2` and `IDriverInfo12` in `DeviceObject`. The shared GM helpers `GMObjectsHelper` and `GMCommonUtil` also import from `PELTELOR`. So the old imports no longer resolve. I only repoint the same six namespaces to `PELTELOR.ElreVia` and leave `Lorvolin.GMProgrammer.GMCommon` and the `System` imports as they are. I am not adding aliases or compatibility shims, because nothing should keep referring to the old root. The sibling file gets the same treatment. Other GM sources probably still need a look for leftover `_3S` references.

The test that matters is the device editor one. With two installed units, "GM Unit 92" shows only "Overview". "GM Unit 93" shows "Overview", "Device parameters" and "Ethernet". That pins down that the plug-in's page rules are actually consulted once it binds again.